The info text under an image starts a fixed 8 pixels below it, while the side and bottom margins grow with ScreenFactor. On high-density screens the top gap therefore looks cramped. The spacing should scale evenly on all sides. Each paint should also stop leaking a StringFormat.

The Paint method draws strInfo into a RectangleF. Its left edge is Rectangle.Left + 8 * ScreenFactor. Its width and height are trimmed by 16 * ScreenFactor. Its top, though, is Rectangle.Top + ScrollTop + imageHeight + 8, with no factor. When ScreenFactor is above 1, the top margin is smaller than the others. The height still subtracts 16 * ScreenFactor, so the box is not centred in the space the image leaves. Scaling the top offset by ScreenFactor makes it match the sides and puts the bottom margin at 8 * ScreenFactor as well. Each call also creates a StringFormat and never disposes it. I'll wrap it in a using block. That releases the GDI+ object on every repaint without changing how the text is laid out.

The same drawing call probably appears in several sibling panels, so each one needs the same two fixes. Any comment that describes the old unscaled 8 also needs updating. When ScreenFactor is 1, nothing moves. A test should pin down that the text rectangle's top equals imageHeight + 8 * ScreenFactor below the scrolled panel top at a factor above 1.